Working out raw-material shortages for a product means passing every argument, including the pallet, pallet code, second warehouse and bulk-stock switches, even when none of them apply. Upcoming storekeeper shortage work needs a plain call where these simply stay off.

The private DodajBrakSurowcowy method adds a product's shortage to the braki list. A row that already exists is left alone, so the first call for a product decides its values. Its signature ends with four settings: paleta, kodPalety, idMagazynu2 and ignorujStanyMasowe. Every caller has to spell them out. Shortage calculations that know nothing about pallets or a second warehouse would therefore pass false, null, 0 and false by hand. The new work on a storekeeper's urgent list of shortages in the hall's warehouse is one such caller.

I would rather give these four parameters defaults than add an overload. An overload would just forward the same values and could become ambiguous with the full form. The four already sit at the end, so C# allows the defaults. I still need to check that the existing callers do pass exactly these neutral values when they mean "no pallet, no second warehouse". That includes whether 0 really means no second warehouse inside the method. A test should pin that a call using the defaults gives the same braki as one passing false, null, 0 and false explicitly.